Several tests put a one-second "silent" wav into the game folder's sound folder, each in its own way. The NAudio-written ones fill 8-bit unsigned PCM with zero bytes, which is not silence. I want every such test to get real silence the same way, from one place.

Right now the missile test builds a TinyCity whose files callback creates root/sound and writes missile.wav with NAudio's WaveFileWriter at 11025 Hz, 8-bit mono, filled with 11025 zero bytes. The plane-crash test does the same for cesslp1.wav. The flight test hand-rolls the RIFF header in a SilentWav helper and fills it with 128. For unsigned 8-bit PCM, 128 is the midpoint, so only that one is silent. Zeros sit at the bottom of the range, which is a full-scale offset rather than quiet. The copies have drifted.

I'll put one static helper on TinyCity, next to Stub and Shipped. It takes the game root and the sound's file name, creates the sound folder, and writes 11025 bytes of 128 through WaveFileWriter. That means the TinyCity file needs System.Linq and NAudio.Wave. I'm keeping NAudio rather than the hand-rolled header so the format details stay in a library. Each test's callback then becomes a single call. The private SilentWav goes away, and this file drops its System.IO and NAudio.Wave usings, though I still need to check that nothing else in the file needs them. The Apache missile test should still launch on F and find its sound.